The language loading code in I18nManager casts the results of Resources.Load<TextAsset> to TextAsset even though the generic call already returns that type. The extra casts add noise and may trigger IDE or analyzer warnings. The keys and tags loading should read cleanly, with no change in behaviour.

When loading a language, I18nManager calls Resources.Load<TextAsset> twice: once with KeysResourcesFilePath(a_Language) for the keys JSON and once with TagsResourcesFilePath(a_Language) for the tags text. Each result gets an explicit (TextAsset) cast. The generic overload is already typed as TextAsset, so both casts do nothing. They suggest a type conversion that never happens, and tools probably flag them as redundant.

The fix is to drop the casts and assign the generic result directly. The typed generic call is the right form to keep. Going back to the non-generic Resources.Load with a cast, or switching to "as", would be a backwards step. A cast on a null reference never threw, so the missing-asset case stays the same: the null checks on languageKeysAsset and languageTagsAsset still leave the JSON or text null, and the existing comment about an empty list with a warning still holds. No other code needs to change. A test only has to confirm that keys and tags still load for an existing language and that a missing asset still falls back the same way.